The tutorial action scripts reach the tutorial manager and event dispatchers in several inconsistent ways. Some use ObjectManagerHub.tutorial, some ObjectManagerHub.OM.TutorialManager, some ObjectManagerHub.instance.Tutorial. Some subscribe through AddHandler/RemoveHandler, others through AddListener/RemoveListener. The quest-claim tutorial action should use the one supported access path and subscription API like the rest, so the tutorial code is uniform and keeps compiling, with no change in what the step does on a processed quest message.

Right now TutorialClaimQuestAction subscribes to MessageEvent on ObjectManagerHub.questing.Dispatcher with AddHandler and unsubscribes with RemoveHandler. On a Processed message it applies onSuccessSets through ObjectManagerHub.tutorial.tutorialValues.SetValue, removes the onSuccessDeactivate keys, adds the onSuccessActivate keys, and then checks IsKeyActive(restartOnAction) so that TriggerAppropriateTutorialActions can run. The other tutorial actions are moving to ObjectManagerHub.Instance.TutorialManager, with pTutorialValues for values, and to AddListener/RemoveListener. This file needs the same calls so it matches them.

I am keeping the logic exactly as it is and only changing the access path and the subscribe/unsubscribe names. The order matters and the comment depends on it. Values are set first. Deactivations run before activations. The restartOnAction check comes after the key changes, so a key that this same reward activates still counts. I considered wrapping these calls in a helper, but every sibling file inlines the calls, so I will inline them too. The questing dispatcher itself still needs a look to confirm it exposes AddListener/RemoveListener with the same generic signature. A test should pin down that activation subscribes and deactivation unsubscribes. It should also show that a Processed message applies values and keys in that order, and that it triggers the village control when restartOnAction ends up active.